The test host lets a tap reach a script method even when the on-screen button for that method is hidden, so tests can fire skills a real player could not press. Once taps follow the scene's actual buttons and refuse hidden ones, the player combat tests that use sword and gun skills must start from a save in which those weapons are upgraded far enough for their skill buttons to show. Their expected damage and bullet counts must then match that upgraded state. Without this, the tests are either wrong or no longer test real play.

Today `Host.Tap` only checks the `Button` on the target object and only refuses when that button is disabled. Because of this, tapping `Gun_Skill_1` or the sword skills on `PlayerController` always goes through, whatever the player's upgrade levels. The host is being changed to look up the button that really drives each method, through the recorded On Click wiring. It also treats a button that is not `activeInHierarchy` as locked and reports it as "hidden". The skill buttons in `skill_2_3_Button` are now parented under the matching `skill_Object_Button` entries, so a skill whose slot object is inactive can no longer be pressed.

So the player tests that press skills must put the game into a state where those slots are visible. The slot visibility is probably driven by the weapon levels saved as "SWORD" and "GUN". I set the matching one to 3 before `Play(1, 1)` in each sword and gun test: the combo/tornado/dash test, the missing-press combo test, and both gun tests. Setting the pref is better than forcing the slot objects active from the test, because it exercises the real path from save data to the UI.

A higher gun level also changes the gun's stats, so the expected values have to follow. After switching weapon, `current_Dame_Player` becomes 230 instead of 100, and the bullet text starts at "55" instead of "45". The drops stay the same: 1 per shot and 3 for `Gun_Skill_1`, giving "54" and then "51". In the refusal test, the loop that drains ammo has to go from 43 to 53 shots. That leaves the same 2 bullets as before, so the checks that a skill is refused for lack of bullets still hold at that edge.

The tests should still pin down several things. The gun animator controller name, `skill_Object_Button[4]` being active and `[0]` inactive after the weapon change, bullet travel distance, and bullet cleanup on touching an enemy must all keep passing. The skill tests must still reach their skills through visible buttons. These upgraded-level expectations probably need checking against the level tables in `PlayerController` before I rely on them.